The Level2 scene is built by first building it as the first level and then patching the SceneConfig's currentSceneIndex to 5 by looking up the "SceneConfig" object afterwards. For a moment the config carries the wrong index, and this depends on finding that object by name. Each level's config should be created with its correct scene index from the start.

Right now BuildLevel takes no arguments and always passes 4 as the first argument to Config. So the Level2 registration calls BuildLevel and afterwards runs GameObject.Find("SceneConfig") to overwrite currentSceneIndex with 5. Anything that reads the config while the level is being built, or the config's own setup, sees 4 for Level2. It also only works as long as the object really is called "SceneConfig". The simplest fix is for BuildLevel to take the index and pass it straight to Config. Level then registers with 4 and Level2 with 5. I prefer that to keeping the after-the-fact patch or copying the whole level builder for the second scene. Nothing else in the builder changes; the "level1" lang id and the checkpoints stay shared between the two levels.

The tests reach BuildLevel by reflection and call it with no arguments, so after the change the Invoke needs an argument array containing 4, or it will throw because the parameter count does not match. The HeroTests local ToLevel wrapper only forwards to Play.ToLevel, so the tests can call Play.ToLevel directly. A test should check that loading Level2 gives SceneConfig.current a currentSceneIndex of 5, and that Level still gives 4.